Signing in as a China-region user and opening Course needs test coverage. Such users should see simplified-Chinese type tabs with an "all" tab selected first, swiping should filter the list by type, and tapping a row should open that course's content.

The nearby course test signs in as twuser with country index 0 and exercises CourseFragment. Nothing in this file covers a China user at index 1. That path is probably served by a separate CourseActivity with its own catalogue, so the existing test would not catch a regression there. I'll add a sibling test using the same App.SignedIn and device.Do pattern, signing in as cnuser/cn1234. Reusing the existing test with a different user would not work, because the screens and data differ by region.

The test should pin several things. The tab strip should read 全部 * | 产品培训 | 销售技巧, with the star marking the selected "all" tab. ListView_Course should show 2 rows under "all". A left swipe should narrow the list to 1 row. Tapping item 0 should open the course with #CourseContent_Title "X13 产品介绍". I still need to check that the server fixture serves these China-region types and courses, and that the list accepts item taps by the ListView_Course id.